The RFID reader code has accumulated redundant casts and dead allocations that make it harder to read and hint at behaviour it does not have. For example, it compares operation modes through integer casts, casts device addresses that are already the right type, and allocates receive and send buffers that are thrown away at once. The wanted result is plainer code with exactly the same runtime behaviour, so future readers are not misled about copying or conversions.

In this file, the operation-mode setter compares `(int)mode == (int)OperationModes.Auto`. Both sides are the same enum, so the casts add nothing and a direct comparison means the same. The two Bluetooth connect paths cast `tmpDevice.Address` and `device.Address` to `BTAddress` before building a `BTEndpoint`. Dropping the cast probably only compiles if `Address` is already typed as `BTAddress`, so the build itself will confirm that. The receive handler allocates `copybuffer` with `e.DataSize` bytes and then at once overwrites the reference with `e.ReceivedData`. No copy ever happens, as the existing comment admits, so passing `e.ReceivedData` straight to `ringbuffer.Insert` is identical behaviour. I am not adding a real copy. That would change semantics, and whether the ring buffer keeps the reference is a separate question.

The same cleanup runs through related files. The ring buffer's `ReadMessage` aliases `buffer` as `temp`. The socket wrapper allocates `sendbuffer` only to replace it, keeps a local `stream` that is always null at its check, and routes `stream_copy` through an `IDisposable` local before disposing it. Each of these collapses to the direct form with no change in behaviour. A test should check three things: setting Auto and non-Auto modes still writes the same register values, a message split across two received chunks still decodes once joined, and the connect paths still build endpoints from the discovered address.